In the CSV export handler for the initial margin grid, the local variable that holds each cell's text is named `tempopen`. The name says nothing about what it holds and makes the export loop harder to read. Rename it to something descriptive, and leave the export's behaviour unchanged.

The "Save in csv format" branch walks the rows and columns of `dgvInitialMargin`. For each cell it calls `ToString()` on the value and stores the result in a string named `tempopen`. If that text contains a comma, the commas are replaced with spaces. The text is then appended to a `StringBuilder` followed by a comma, and each row ends with `AppendLine`. The name `tempopen` is unclear and has nothing to do with its job. Naming it `cellText` says what it is and makes the comma handling easier to follow.

This is a rename only. I keep the null-cell assumption, the comma-to-space replacement and the trailing comma on each line exactly as they are. Quoting fields or handling nulls would change the output, and that is a separate decision. The variable is declared at the top of the branch and is probably used only inside this handler, but I will check there are no other references before renaming. The existing export tests, or a manual export compared byte for byte, should still produce identical CSV.